The Lagerbuch report (program 99016) is meant to print in landscape, but under Mono its print preview draws the page in portrait. Mono's preview builds the page image from the paper's width and height and takes no account of the landscape setting. Users who open the preview should see the page wider than it is high, matching what actually prints.

In Druck's page setup, the paper size is rebuilt from clsPrintFunctions.GetPaperDimensions, with each side divided by 0.254, and the landscape flag is left to do the rest. On a real printer that works. Mono's PrintPreviewControl, though, sizes each PreviewPageInfo from the paper's width and height and ignores Landscape, so a landscape A4 report appears as a tall page. I don't want to change the layout code or the real printing path. So only when GetBestIsPreview is true and .Landscape is set, I swap the two dimensions by assigning a new PaperSize that keeps the PaperName. It has to happen after the tolerance rounding so the swapped values are the cleaned ones. Whether .NET's preview would then rotate twice still needs a look, since the comment is written about Mono's behaviour. Portrait pages and real print jobs keep their current handling.

The test in JobTests starts 99016, clicks the Vorschau button on frmDatengrid and waits. It then reads frmPreview's non-public ppcPreview and, via reflection, the control's page_infos field. If that field is still empty, it calls GeneratePreview first. It asserts that the first page's PhysicalSize width is greater than its height, which pins the visible orientation and not merely the flag.